The method that items and pop-up settings items expose for attaching change handlers is misspelled as addListiner. Every GameManager scene calls it under that name when it wires up dropdowns, input fields and the settings toggle and decimal input. The misspelling makes the API awkward to find, it clashes with Unity's own AddListener on buttons in the same methods, and autocomplete or search for "Listener" misses it. The method should use the correct spelling everywhere it is defined and called, with no change to behaviour.

In this GameManager's setup, after loadFile runs, each dropdown item (indices 4, 15, 21, 23, 25, 29) gets its dropdownNChanged handler through addListiner. The b/h and corner input items (13, 14, 16, 17) get their itemsNEnded handlers the same way, and so do popItems[0] and popItems[1] for the unit toggle and the decimal setting. Right next to these calls, extendBtn.onClick.AddListener uses Unity's correct spelling. That mix is the whole problem. Nothing is functionally wrong.

I want a plain rename to addListener at every call site, keeping the same indices, handlers and lambda wrappers. I will not add a correctly spelled alias next to the old name. That would leave two entry points and invite new code to use the misspelled one. A rename only compiles if every caller moves at once. GameManager111, 112, 113, 114, 123, 124 and 221 all call it, and probably more scenes do too. The declaration on the item types must change as well, and so must any interface that declares it. That probably includes both the regular item type and the pop item type that PopContainerFactory.createPopItems returns. I still need to search the whole project, including prefabs or scripts that call it by reflection or by string, for leftover "addListiner" occurrences.

I am leaving the off-by-one handler naming, such as items14Ended on items[13], alone. The comments already document it, and renaming handlers is a separate concern. I also keep the listeners attached after loadFile, so the loading order is unchanged. The real check is that the project compiles with no remaining references to the old name. A quick scene test should confirm that changing a dropdown still toggles field visibility, that editing b or h still refills the corner field when sizing is standard, and that the settings toggle and decimal input still fire.